The members on the appearance graphics object that the annotation and form-field drawing code relies on have names that hide what they do. The call made right after creating a fresh appearance, `ProcessQueue`, reads like draining some pending work, not like preparing the content. The property every drawing call writes through, `ReduceTemplate`, does not read as "the stream being written". `ProcessQueue` also collides with the unrelated `FileHelper.ProcessQueue` that writes operands. Anyone touching appearance generation has to stop and work out what these do. I want names that say what they mean, applied everywhere they are used, with no change in the PDF output.

The appearance builder for this annotation builds a new `PdfAnnotationAppearance` of the computed width and height and calls `Graphics.ProcessQueue()` on it straight away. It then sets the matrix, optionally writes an `/Opacity gs` operator, and draws the border through `DrawBorder`. It clips to the box minus the returned left, bottom, right and top insets, fills the interior, and writes the text block between `/Tx BMC BT` and `ET EMC`. Every one of those writes goes through `appearance.Graphics.ReduceTemplate.InternalStream`. The border helper and the fill helper repeat that chain for each path and colour operator. `CompressAndClose()` finishes the work.

Nothing here is broken in behaviour. The problem is that the two graphics members are misnamed. From where it is called, `ProcessQueue` looks like it prepares or resets the content of a freshly made appearance, not like it processes any queue. The text loop in this same method also calls `FileHelper.ProcessQueue(stream, new double[] { ... })` to write the `Td` operands, so one method name stands for two very different things within one method. `ReduceTemplate` is simply the content stream currently being written. I want names that say "reset the content" and "the current stream" so the drawing code reads as it behaves.

I'm renaming the members on the graphics class and updating every caller, rather than adding clearer aliases next to the old names. Aliases would leave two spellings in use and keep the confusing one alive. The callers are internal drawing routines, so a single consistent name is worth the sweep. If these members are reachable by outside users, I still need to check whether a short-lived obsolete forwarder is warranted. I won't assume either way.

The sweep is wide. Besides this annotation file, the check box appearance code calls `ProcessQueue` on both the checked and the unchecked normal appearances. It also writes colour and transform operators through `ReduceTemplate`. The combo box and text box builders follow the same pattern of reset, clip, `Tx BMC`, `Td`, `Tj` and `ET EMC`. Other files change as well, so I'll search the whole project for both old names after the rename. I'll make sure no reference remains, including ones in the border and fill helpers that take the appearance as a parameter. I must not touch `FileHelper.ProcessQueue`. It shares the old name but is a separate operand writer, and renaming it would be a mistake.

The edge cases are about keeping output identical. The opacity branch writes `/Opacity gs` only when that branch runs, and it has to keep writing to the same stream before the border is drawn. The ordering of clip, fill and text must not shift. The byte-level text written by `font.EditAddin` still goes straight to the stream's `Write`. Since this is a pure rename of the member, the underlying stream object is the same, so the bytes should not change. I'll still confirm that the renamed property returns exactly what `ReduceTemplate` returned and has no new side effects.

A test should pin down that the generated appearance streams are byte-for-byte unchanged. For this annotation, it should cover content with an opacity below full and an interior colour, and check that the operator order holds: `gs`, the border path and stroke, the clip, the fill, then `/Tx BMC`, `BT`, the DA string, the `Td` and `Tj` pairs per line, and `ET EMC`. A similar check for a check box in both states, a combo box with a selection, and a comb text field would cover the other callers. A build that still compiles against neither old name confirms the sweep is complete.